In the support package target path code, a local variable named `unzippedFolder` holds the configured result folder path. It has nothing to do with unzipping. The name should match what it holds so that readers are not misled, with no change to the returned path.

The method turns a null hardware id into the fallback id. It reads `ResultFolderPath` from the creation service settings and builds a name like "S_A1_20240305_140709.zip" from the hardware id and the current time. It joins the two with `_pathInstance.Combine`. The folder value sits in a local called `unzippedFolder`. That name suggests an extraction directory, but the value is the settings' result folder, where finished archives go. Naming the local after the settings property, `resultFolderPath`, makes the code say what it does.

This is a rename only. The format string, the null handling and the Combine call stay as they are, so behaviour does not change. The empty-string hardware id still gives "S__..." and two calls in the same second still give the same name. The variable is local, so no callers are affected. A test that fixes the date-time and path fakes and expects the result folder combined with the archive name should keep passing as is. Alongside this, I'm cleaning up similar misnamed identifiers in the related wrapper and service code.